In the comments of two zones' IsAnyDataActive checks, the property identifiers are called "pelrimex", a word that means nothing to a reader. The same stray word turns up in doc comments and an enum name in other parts of the solution. The comments should say plainly that these are IDs, so anyone maintaining the zone ID lists understands what must be kept in step.

In this file, two IsAnyDataActive overrides loop over hard-coded arrays of property ids. One covers 417 to 420. The other covers 421 to 492 and is cross-checked against three PropertyGroup ranges that add up to 72 order slots. The comments above each loop explain that the lists must match the zone's properties. Each also calls the ids "pelrimex". The meaning of that term is unclear, and it weakens a warning that exists precisely so the next person adds a new property's id to the list. The rest of each comment already says "id", so the fix is to replace the stray word with "IDs" and leave the sentences otherwise intact.

Only comment text changes here. The arrays, the bounds, and the mConnection.IsActive calls stay exactly as they are, so behaviour is untouched and no test needs to pin anything new. The same word appears across the solution in XML docs, in GetCompleteCommandID and GetCompleteDimensionID comments, and as an enum named PelriMex, and those are being renamed to IDs together with this. Renaming the enum means its references need a look so the build still compiles. I'll search for any remaining occurrences of the word in either casing.